Loading the nornerio.prop.core namespace on this host currently fails. Its ns form should end by recording the namespace in *loaded-libs* the way nornerio.prop.utils does, but that step throws an arity error. `fill-prop` also throws when called with an item, a user and a time. So does the per-children step of `with-prop-owner`. I want the namespace to load and register itself. `fill-prop` should set each item's status and created-at (an item's own created-at wins over the entity's) recursively through its children. `with-prop-owner` should reach every child.

Three function classes in this file declare their arity through HasArity but never override the matching invoke. RefFunctions reports arity 0, PropStatusTransformer arity 3 and PositionKeyStripper arity 1. The AFunction base therefore throws whenever any of them is called. RefFunctions is the body that the core ns form runs through LockingTransaction.runInTransaction, so loading the namespace breaks. PropStatusTransformer is bound to `fill-prop`. PositionKeyStripper holds a Parent and a Transform and, from its fields, serves the children step of the owner rule. Its name is unclear for that role, so I leave it as is and only supply the body.

For RefFunctions I follow RefUpdateFunction in the utils namespace. It commutes the deref of *loaded-libs* with conj and the symbol nornerio.prop.core. It does not open its own transaction, because commute relies on the one the caller runs it in.

For `fill-prop` I first compute the status through the prop-status var. Then I merge a map of the entity's created-at under the prop, so a created-at already on the item takes precedence, and assoc the status. If the children are empty, and `empty?` treats nil as empty too, I return the filled item. Otherwise I update the children with a StatusMapper that carries this instance, user and now, which should recurse one level at a time. PositionKeyStripper maps a ChildrenBinder carrying Parent and Transform over the children.

Tests should require nornerio.prop.core and check that the symbol lands in *loaded-libs*. For `fill-prop` they should cover an item without its own created-at and one with it, an item with nil or empty children left without a children update, and a nested tree where grandchildren get a status too. For `with-prop-owner` a test should confirm that every child's owner becomes (f owner). StatusMapper and ChildrenBinder still need a look to confirm they call back correctly.